The test helpers that build weapons, projectiles and effects currently also build stage blocks. Block construction belongs with the block tests, not the weapon builders. Projectile and weapon tests that place a block in the way should keep working once blocks are built there.

Right now the Weapons helper class has a Block(at, type, hp) method. It creates an inactive GameObject with a 0.24 box collider, a tk2dTiledSprite, a ParticleSpawner and a BlockBehavior. It sets chosenBlockType and MaxHP, then activates the object. ProjectileTests uses it twice: once for the frozen-shot test and once for BouncingShotBouncesOffABlockAndDiesOnTime, which passes hp: 2. WeaponTests uses it for the beam test. The class comment says it also builds blocks, which is the wrong home for that. I'm moving block building into BlockTests as a static Block helper. There the block type comes first and is required rather than defaulting to Brick, so each caller writes BlockType.Brick explicitly.

In this file I only switch the two calls over. I keep the same positions, and hp: 2 stays on the bouncing test. I also trim the Weapons class comment and drop the path parameter, which Effect passed on to Register. The BlockTests helper probably needs to build the same components as before, so block HP and collisions stay the same. Both projectile tests should still pass without any change: the block breaking after the tap, and the bounce hitting a two-HP block.